When a convection study has no encoding points supplied, the b-values built from each experiment's gradient percentage and probe calibration do not match the b-values the rest of the toolkit uses. The fitted flow terms then come out wrong. Derived b-values should agree with the shared calibration so that multi-ramp flow diagnosis is reliable.

When the caller passes no points, the convection loader builds each FlowEncodingPoint itself. It takes (GradientPercent/100)², divides it by the resolved TeslaPerMeter, and multiplies by 1e9. That hand-written formula is not the b conversion the calibration layer defines. Dividing by the gradient strength instead of squaring it into G² looks wrong. So the points here disagree with the diffusion path, and the flow term in a joint fit over several Δ ramps is scaled wrongly. Rather than patch the inline arithmetic, I will route it through NativeCalibration.B with the gradient percent and TeslaPerMeter. There is then one definition of b. I should check that B takes a percentage, not a fraction. The missing-gradient InvalidDataException (GPZ6) and its message stay as they are, and explicitly given points and BigDeltaSeconds are untouched.

The test should write three Bruker ramps at different Δ. One peak carries a phase term that grows with b·Δ; the other is pure diffusion. The flow peak must be flagged convection_supported and the pure one no_detectable_convection. The largest derived b must equal the fixture's TBO b at 95%. The fixture needs to emit complex data (a 1i file) for this.